On Mono a dropped session to the app server surfaces as a timeout rather than a communication error. Today AS_ApplyUpdates and EjecutarSQL treat a timeout like a communication error: they log in again and resend the call. The server may already have applied the delta or run the SQL, so a write can happen twice. A timed-out ProgramLogin also returns 0, which callers read as a successful login. Writes that time out should fail with a COMException naming the timeout and not be sent again. A timed-out login should count as a failed login.

Right now ProgramLogin catches TimeoutException, puts the message into p_txtError and returns 0. InicializaServer only throws when the login result is non-zero, so a timed-out relogin looks like success and the retry goes ahead. AS_ApplyUpdates and EjecutarSQL both reconnect and resend in their TimeoutException branch, as they do after a communication error. Under Mono a server restart shows up as that timeout branch. A timeout does not tell me whether the server got the request, so resending a delta or an UPDATE may apply it twice.

The smallest fix is to stop retrying writes on timeout and raise a COMException whose text starts with the exception's type name, the same form the general catch uses. Retrying after a real communication error stays, because then the request never got through. I considered keeping the retry and checking on the server whether the work was done, but nothing in the protocol supports that. ProgramLogin should return 1 on timeout, so InicializaServer rejects it and the docs for the relogin path and both write methods must say so. Once a call has timed out the channel is probably faulted, so Set_Appserver should abort the old channel before building a new one rather than drop it unclosed.

The tests depend on this. The reconnect test can no longer show EjecutarSQL succeeding after a restart, so that part goes and AS_GetRecords alone exercises reconnect. The refused-relogin test moves from EjecutarSQL to AS_GetRecords so it still reaches the relogin path and gets the login's own "Usuario vacío" message.

A new test should log in, restart the server and call AS_ApplyUpdates. It should expect a COMException that mentions TimeoutException and assert the server never logs AS_ApplyUpdates. The Logged helper's second argument probably gives the server a moment to record a late call. Then it calls Set_Appserver, logs in again and repeats the check for EjecutarSQL with an UPDATE. The login test should also check that ProgramLogin after a restart returns non-zero with a non-empty error.